The call-result texts in the meter's call-analysis code ("Есть СКПВ, нет АО", "Нет СКПВ, есть АО", "Нет СКПВ, нет АО", "Занято на Вхд.", "Перегрузка на Вхд.") are typed inline as string literals, and one of them is repeated in two separate branches. That makes it easy for the wording to drift between branches or to differ from the same text used elsewhere in the project. I want these result descriptions defined once, in the project's shared place for constants. The wording shown to users and written to results must stay exactly as it is today.

Today, when the phase logic decides how a call ended, it calls SetResultCall with a RESULT_CALL value and a hand-typed Russian description. In the busy branch there are three outcomes. The first is SKPV present without AO. The second is overload on input, when bOver is set. The third is plain busy on input. Each outcome bumps its own counter in Calc._ClQual_Param. Later, AO arriving without SKPV sets No_SKPV. The final no-AO branch either reports no SKPV and no AO, or repeats the "Есть СКПВ, нет АО" text a second time. So the same literal lives in two places, and nothing ties it to any other use of that text.

The same cleanup is already going on in other files. Power-supply "no value" markers now use Constants.IllegalVal. The PSTN calibration coefficients come from Constants. The DTMF code uses MetPar.dB instead of a bare -99999999f. Following that pattern, I'll point each SetResultCall here at a named member of Constants: is_SKPV_No_AO, OverBusy_SKPV, Busy_SKPV, No_SKPV_is_AO and No_SKPV_No_AO. If Constants doesn't already hold them, I add them there, with values copied exactly. That includes the trailing period in "Занято на Вхд." and "Перегрузка на Вхд.", and the comma-and-space layout of the others.

I considered two other options. One is to build the text from the RESULT_CALL enum name, but names like is_SKPV_No_AO are not user-facing wording. The other is to move a lookup into SetResultCall itself, but that changes its signature and every caller, for no gain over a shared constant. Keeping the two-argument call and only swapping the literal is the smallest change that removes the duplication.

The main risk is a silent text change. Any report, stored result or comparison that matches on these strings would break. A test should drive each branch and assert that the text passed to SetResultCall is character-for-character what it was before: overload, busy, SKPV-without-AO from both branches, AO without SKPV, and neither. It should also check that the counters and the RESULT_CALL codes are unchanged. I should also search the project for other inline copies of these phrases and point them at the same constants, so there is truly one definition.